The availability grid form declares its columns using several different spellings of the grid's column-type and input-mode values, and other planning and calendar forms each use yet another spelling for the same idea ("text", "whole number", "date", and so on). The grid library is meant to expose one consistent vocabulary for these settings, and every form should use it. The availability grid must keep showing and behaving exactly as it does now. That means the frozen faction and time-range headers, the hidden faction number, the per-day value cells and their hidden modified, min, max and default companions.

The form builds `gri_Disponibilites` column by column. It starts with three frozen, salmon-coloured header columns: "Faction", then "De" and "A". The "De" column records its index in `_intNumColDebutInterval` and exports as "HH:mm". Next comes a hidden `Num_Faction` column, which a comment calls hidden column 3 and which drives header colours and the border rule. After that, each day gets a group holding a visible value column keyed by the date's Ticks, plus hidden "-Mod", "-Min", "-Max" and "-Def" columns. Each call passes an `eTextBoxColumnType` and sometimes an `eDataGridViewTypeSaisie`. The values used here are `System_String`, `Temps`, `System_Int32`, `Ecart`, `System_Boolean`, `Saisie_obligatoire` and `ListeChoix`.

The trouble is that these enums carry many names for the same notion. Other forms spell a string column as `Texte`, `VSTypeString` or `eTypeTexte`, and an integer as `Numerique`, `VSTypeInteger` or `eTypeNumeric`. The input modes are just as scattered: `NONMODIFIABLE`, `eTextBox`, `Normal`, `SELECTIONITEMDATASOURCE` and `Check_Cellule`. The grid's vocabulary is being reduced to one set: `String`, `Integer`, `Decimal`, `Boolean`, `Date`, `MinTimeSpan`, and for input modes `Standard`, `ListeChoix` and `Bascule`. Every caller has to move to that set. This form is one of them.

I map each value by meaning, not by name. `System_String` becomes `String`, `System_Int32` becomes `Integer` and `System_Boolean` becomes `Boolean`. `Temps` on "De" and "A" holds a time of day, so it becomes `MinTimeSpan`. The "HH:mm" export format and the recorded start-interval index stay as they are. `Ecart` is used for the numeric day cell and for the hidden min, max and default columns, so it becomes `Decimal`. `ListeChoix` already belongs to the target set and stays. I am not adding a translation layer or keeping the old names as aliases, because that would keep the duplication the consolidation exists to remove.

The one mapping that needs care is `Num_Faction`. It currently uses `Saisie_obligatoire`, a required-entry mode, and the unified set has no direct equivalent, so I move it to `Standard`. The column is hidden, is not exported, and is probably filled only by code. So a user-facing required-entry check should not matter here. Still, I want to check whether anything reads the column's input mode. Likewise, switching the day cells to `Decimal` must not change how existing values render or parse. That covers the main cell and the "-Min", "-Max" and "-Def" columns, whose values feed the colouring. It is worth confirming in the grid library that `Decimal` formats the way `Ecart` did, especially for whole numbers and empty cells. The same goes for `MinTimeSpan` versus `Temps` on the "HH:mm" export.

The same migration has to reach every other caller. The resource calendar forms move from `Numerique`, `Texte` and `eType*` names to `Integer`, `String` and `Date`. Their input modes move from `NONMODIFIABLE`, `eTextBox` and `SELECTIONITEMDATASOURCE` to `Standard` and `ListeChoix`. The days list form moves from `VSType*` to the short names, from `Check_Cellule` to `Bascule`, and from `Normal` to `Standard`. Its `eDataGridViewTypeSelection.SELECT_ROWS` check becomes `Ligne`. Any remaining use of a retired name will show up as a build error, which makes the migration easy to finish completely.

A test should build the availability grid over a short date range. It should then check the column layout: the frozen headers and their order, that `Num_Faction` sits at index 3 and is hidden, and the five columns per day with their DataPropertyNames derived from Ticks. It should also check that a time value in "De" exports as "HH:mm" and that decimal day values display and round-trip the same as before.